When a row is loaded and its gml_POINTPROPERTY_GMLID column is null, the point geometry already set from the other column is thrown away. Whether the point survives depends on which setter runs last. A null id should clear only the id and keep the geometry.

Today the GmlId setter creates the pointProperty wrapper on demand when given a non-null id. Given null, it sets gml_pointProperty itself to null, which drops any geometry loaded from the geometry column. When a row has a geometry but no id, and the id column is applied after the geometry column, the point is lost. The cause is that both columns share one wrapper object, and the null branch treats an absent id as an absent point. I fix this by making the null branch clear only GmlId on an existing wrapper and do nothing when there is no wrapper. I don't want to create an empty wrapper for a null id, because the getter returns null when gml_pointProperty is null, and that should stay the case.

The same setter pattern appears in many row types across the v3_2 and tin namespaces. Each needs the same edit, along with its doc comments, and the class summary that says a null id clears the whole pointProperty needs updating too. The geometry setter's null behaviour is not part of this change. A test should load a geometry and then a null id, and expect the geometry kept and the id null. It should also set only a null id and expect the point to stay null.